The view controller for the intervals screen is hard to read and maintain. Each dropdown action handler names its combo box `tf`, as if it were a text field. Dozens of data bindings each get a throwaway numbered variable (`set`, `set1` … `set45`, with gaps) that is used once and then ignored. The dropdown restore calls also carry redundant casts. I want this code tidied so it reads plainly and is easier to extend, with no change in behaviour: the same bindings, the same save-on-edit wiring and the same restored dropdown selections.

The controller does two jobs that matter here. The four dropdown action handlers (cooldown, segment 1, segment 2, warm-up) each cast the sender to an NSComboBox. Each builds picker data from the selected index, a picker key such as "cmbSegment1", and the selected value's text, then passes it to ExecutePickerSelection. The setup method then creates a long run of MvvmCross bindings: text fields to hour, minute, second and distance properties, enable flags, the title, the back command, the unit labels, and an "EditingEnded" binding to SaveCommand for every editable field. It also fills the four dropdowns and restores each saved selection.

Nothing is broken, but the code is noisy. The combo box local is called `tf`, which suggests a text field and misleads anyone reading the handlers. Every binding is written as a variable assignment followed by a separate Apply on the next line. None of those variables is read again, and the numbering has skipped values, which makes it look as if bindings went missing. The SelectItem calls wrap each view-model index in an explicit nint cast.

I will rename the local in the four handlers to `dropdown`. The cast, the picker keys and the order of calls stay exactly as they are. That order matters for the segment handlers. The existing comments say ExecutePickerSelection has to update the selected index before the visibility call reads it, so I leave those calls and their comments untouched. For the bindings, I will chain Apply straight onto each CreateBinding expression and drop the temporary variables. I will not fold everything into a single binding set. That would be a larger structural change with its own ordering and lifetime questions. Chaining keeps each binding as it was, created and applied in the same order, so the move carries no risk. The lambda parameter `tf` inside `For(tf => tf.Enabled)` is scoped to the lambda and names a text field correctly, so I keep it.

The casts are the one place to check before I remove them. If WarmupSelectedIndex, Segment1SelectedIndex, Segment2SelectedIndex and CooldownSelectedIndex are ints, as they probably are, int converts implicitly to nint and the calls bind to the same SelectItem overload. If any of them turns out to be a long or another type without an implicit conversion, the build will fail at that call. In that case the cast stays for that one. I also need to make sure no other SelectItem overload becomes a better match once the argument is a plain int. I still need to look at the view model to confirm the property types.

No other file has to change. The bindings are not stored anywhere, so nothing elsewhere refers to the removed variables. The comments about two-way text, shared enable flags, shared distance units and save-on-edit still describe the code accurately and stay in place.

Since the intent is zero behavioural change, a test should confirm that equivalence. After the view loads, each text field should reflect its view-model property. The warm-up and cooldown fields should enable and disable together with IsWarmupEnable and IsCooldownEnable. Ending an edit on any time, distance or repetitions field should invoke SaveCommand. Each dropdown should open with the view model's saved index selected. Choosing an item in a segment dropdown should pass the right key and index to ExecutePickerSelection and then switch the time/distance panel correctly.